The error-report commands let the client name any virtual path: SEM attaches whatever file it is given, and LEE writes its report to whatever path and file name it is given. Both should only ever touch reports inside App_Data/Reports, and should reject anything else with a clear message.

Today the SEM handler passes the client's `file` attribute straight through Server.MapPath, and SaveErrorMessage maps `path.Substring(1) + fnam` through Context.Server.MapPath before opening a StreamWriter on it. Nothing checks where the mapped path lands, so a request can name /web.config or put x5.aspx at the site root. I'll add one private helper that both call sites use. It maps the path, runs Path.GetFullPath so any ".." segments are resolved, and requires the result to start with the App_Data/Reports folder under ServerApplication.Path. Otherwise it throws "Error report {0} is not in App_Data/Reports". The folder string ends with a directory separator so a sibling such as ReportsX doesn't match, and the comparison ignores case.

In the existing mail test I'll assert that lee5's LEE with fnam x5.aspx and path / returns that message. I'll also assert that an anonymous SEM for /web.config does. The exception text probably reaches the CBlock output through the usual error handling, which still needs a look.